In the notification panel controller, the local variable that holds the stars notification panel is named `doubleNotification`. That name describes a different panel type and misleads anyone reading the branch. The variable should carry a name that matches the stars panel it holds. Behaviour must stay exactly as it is.

In the branch for `NotificationId.Stars`, the controller instantiates `startsNotificationPrefab` and gets its `StarsNotificationPanel` component. The local is named `doubleNotification`, probably carried over from a similar branch. It then calls `SetStars(notification.stars)` and sets `coinsText.text` from `notification.coins`. The code works, but the name suggests the wrong panel type. I'll rename the local to `starsNotification` and keep every call and assignment as it is. The variable is scoped to that block, so nothing outside it has to change. This fits the naming cleanup going on in the other managers.

I'm leaving the `startsNotificationPrefab` field alone, even though its name is also off. It is probably a serialized Unity field, and renaming it could break the references set in the inspector unless it is migrated, so that is a separate job. I'll also leave the class name `NotifiactionPanelsController` as it is. No new test is needed beyond checking that the stars notification still shows its stars and coin count.